The score info label's hold and fade durations are hard-coded inside its coroutine as 1.5 and 0.25 seconds. These timings should be tunable in one place that other code can share, so they stay consistent and can change without editing the coroutine body.

Right now the coroutine in PanelScoreInfo sets labelInfo.alpha to 1, counts down a literal 1.5 seconds, then counts down a literal 0.25 seconds while lowering alpha at 1 divided by that duration per second. The behaviour is fine. The problem is the magic numbers, which can drift from any other timing that is meant to match. I'll replace them with TIME_SCORE_ADD and TIME_SCORE_FADE. Those constants are probably declared elsewhere in the class or a shared place, and I need to check they hold 1.5 and 0.25 so the timing doesn't change. The existing comment quoting those values also needs a look in case they diverge.

Since alphaRate is derived from the fade duration, the fade stays correct for any value. A fade constant of zero would divide by zero, so it should stay positive. While I'm here I'll fold the duplicated deltaTime locals into one name in the fade loop. A test should pin down that alpha stays at 1 through the hold and reaches about 0 at the end of the fade.